Looking up an active object by its hierarchy path fails when several copies of the same prefab share a name: the exact match always returns the first one, and a suffix match is ambiguous. Scripts need a way to pick a particular copy, in screen order, by its path.

Right now Find collects the active objects from EngineLoop.AllObjects. It returns the first one whose transform.Path equals the given path. Otherwise it falls back to the objects whose path ends in "/" + path, and a suffix only resolves when exactly one object matches. With the level world building many objects from the same prefabs, such as workers, houses and obstacles, sibling copies carry identical names. Only the first copy can ever be reached, and a suffix shared by several copies matches none of them. So I will accept a "PATH#N" form. It means the Nth object, counted from 1, whose path equals PATH or ends in "/"+PATH, in the order of the active array.

I only treat the input as indexed when the last '#' sits past position 0 and the text after it parses as an int. Paths without a '#' keep their current behaviour. A name that contains '#' followed by something that is not a number also goes down the old route. An index below 1 or beyond the count prints "no active object" and returns null. Tests should check that #1 and #2 pick distinct copies, that out-of-range indices give null, and that plain paths still resolve as before.